The shared settings and version enumerations in the normeto libraries use new member names: the machine entries in IniSettings.Settings are now capitalised, and CrystalGUI.Version names its editions differently. The menu setup in this file still uses the old names, so it no longer builds against the updated libraries. It should build again without any change in behaviour. The import-machine menu items should still read the same stored machine settings. "Select All on Focus" should still start checked when the setting is on or when the app runs as the ophthalmology edition.

The import-machines menu code loops over importMachsMI. For each index n it reads a string setting from the ini file through normeto.libs.IniSettings.GetIniValue<string>. Indexes 0 to 6 map to Settings.machine1 to machine7, and index 7 maps to machine8. A non-empty value then drives the menu item. Further down, the page options menu creates selectAllMI. Its Checked state comes from the Select_All_on_Focus ini flag, OR-ed with a check that CrystalGUI.currentVersion equals Version.abeoVue. That value is then copied into Utilities.recPage_selectAll.

The problem is that the library enums were renamed under this code. Elsewhere in the project the same sweep turns Version.WIN and MAC into Optometry and Opthamology, and Version.A into Audio. Field types and product types get similar renames, such as d_code to diagCode and DIVITI to DIV. Here that means the machine settings are now Machine1 through Machine7. The edition this menu treats specially is Version.Opthamology, so I point the comparison at that member.

I could rewrite the seven if-statements as a lookup or an array indexed by n. That would change the structure as well as the names, though, and I want this to be a pure rename. So I keep the one-line-per-index form and only swap the member names. The index-to-setting mapping stays exactly as it is, so 0 reads Machine1, and so on. The machine8 line still uses the lowercase name. I should check that this still matches a member in IniSettings.Settings after the library change. If it doesn't, the build will report it.

There is no logic to test beyond the mapping, so a build against the updated libraries is the main check. A small test could still pin down a few things. With a value stored under the first machine setting, the first import-machine menu item should be populated. With Select_All_on_Focus off and currentVersion set to Opthamology, selectAllMI should start checked and recPage_selectAll should be true. For any other edition it should stay unchecked. Other files in the project still use old enum names and need the same treatment. That is outside this file.